Label printing from the purchase grid is meant to drop each row once all its labels are drawn, so the next page moves on to the next item. On a data-bound grid that removal is not reliable. Rows should come out cleanly so no item is printed twice or skipped.

Today the PrintPage logic removes a finished row with dataGridView3.Rows.RemoveAt(CurentIndex), relying on the next row sliding up to the same index. dataGridView3 is probably bound to a DataTable through a view. Removing rows through the grid's collection bypasses the data source and can fail or leave the table out of step with what the grid shows. Instead I delete the DataRowView behind the grid row, taken from DataBoundItem, and let the view drop it. I do the same in the sibling print handlers that share this pattern. The print loop still needs the next row to move up to CurentIndex once the deleted row leaves the view. That should hold if the view's RowStateFilter hides deleted rows, which needs a check.

The cast assumes every row has a DataRowView as its bound item. An unbound grid or a new-row placeholder would break it, so I need to confirm how dataGridView3 gets its data. While here, I remove the probably-unused usings (iTextSharp, RFUSIONBACK, SalesShop.Model) and check that the build still passes. A test should print a selection that spans several pages and several rows. It should confirm that each row prints its full count exactly once, that no exception ends printing early, and that the grid ends empty.